The TPM wrapper class uses cryptic short names in several places: the policy session field is called `_sess`, the signing path uses `ss` and `se`, the credential path uses `m` for its marshaller, and the persistent-handle scan uses `th`. They make the code hard to read next to `_hmacSession` and the comments, which already speak of "the policy session". I want these renamed to descriptive names so the intent is obvious to the next reader. Behaviour must not change at all, including the order of TPM commands, which sessions are flushed, and the error reporting.

The class keeps two sessions that are started together during initialization. One is `_hmacSession`, which authorizes CreatePrimary. The other is `_sess`, a TpmSe.Policy session that is reused by ActivateCredential and flushed in FlushSessions. The initialization comment already calls it "the policy session", and the ActivateCredential comments talk about "the shared policy session", so only the field name lags behind. The same goes for the locals in Sign (`ss` for the raw signature, `se` for the ECDSA cast), in the credential unpacking (`m` for the Marshaller), and in the handle scanning loop (`th` for each handle). None of these are wrong, but they force the reader to trace each one back to its assignment.

I rename the field to `_policySession` so it pairs with `_hmacSession`. The locals become `signature`, `ecdsaSignature`, `marshaller` and `tpmHandle`. I keep `len` in the blob parsing because it is already clear and is reused for both length prefixes. `sessEk`, `tpmCred`, `credentialBlob`, `handleList` and `idx` stay as they are. This is a narrow readability pass, not a sweep of every name, and touching those would widen the change for little benefit. I do not reshape anything else. A helper for the sign path or a restructured handle loop might look tempting, but either would mix a behaviour-risky edit into what should be a pure rename.

The field is private, so every use is in this class. There is the declaration, the StartAuthSessionEx assignment, the UpdatePolicySession call, the `_tpm[...]` indexer in ActivateCredential, and FlushContext in FlushSessions. I also update the comment that names `_sess` in the ActivateCredential block. Otherwise the text would refer to a name that no longer exists. I should still search the project for reflection or string-based references to `_sess`, which I don't expect but which would break silently. The locals are block-scoped, so renaming them cannot collide with anything. `signature` does not shadow a field, though I should check that no parameter or member in Sign is already called that.

The edge cases all need to stay exactly as they are. In Sign, `_tpm?.Sign(...)` can still yield null and is still turned into SignFailed. The cast to SignatureEcdsa can still throw InvalidCastException, which the comment says is reported as SignFailed. FirstSignaturePart still gets signatureS and SecondSignaturePart still gets signatureR. I leave that ordering alone, since changing it here would alter output. In the handle loop, the cursor still moves to `handle + 1` when `handle >= idx`. A handle at or above TPM_PERSISTENT_LAST still returns false before it is added. FlushSessions still flushes the policy session before the HMAC session.

The order of the two sessions in `_tpm[_policySession, sessEk]` matters. The first authorizes aesHandle and the second authorizes ekHandle. The rename must keep the policy session in the first slot, and the comment says so explicitly.

For tests, existing ones should pass unchanged, and that is the main check. If there are TPM-simulator tests, Sign should still put S in the first part and R in the second. It should still report SignFailed for a non-ECDSA key. ActivateCredential should still recover the secret with the shared policy session. Initialize followed by FlushSessions should still flush both sessions without error. A handle-enumeration test should confirm that the scan stops at TPM_PERSISTENT_LAST without including that handle.